The DMSELO archive routines still reach the shared global settings and conversion helpers through the old telleRio-prefixed names: telleRioVariable.GLDLLVar, telleRioStr and telleRioInt, plus telleRioLng in the field mapping. The project is moving that shared layer to the iBS naming, so these references must move too. This covers the Tortatix routing status update, the Tortatix payment proposal handling and the two Rentezo document lookups. Behaviour must not change at all: the same customer checks, masks, index fields, return codes and archive connection values for every customer.

Today every routine in this part of DMSELO reads its configuration from telleRioVariable.GLDLLVar. That configuration covers KundenKuerzel, ELO_IndexserverURL, ELO_Benutzer, ELO_Passwort, ELO_RunAs, the Tortatix and Rentezo mask ids and field names, Firma and cnnStrgDBIBS. The routines also convert archive and DataRow values with telleRioStr and telleRioInt. The Tortatix routing status setter compares objKeys(39) with the requested value, skips the checkin when the value already matches, and calls ErzeugeStempelBezahlt for a value that converts to 60 both after the checkin and when the checkin is skipped because the value already matches. The payment proposal routine loads rows through ODBC, keeps only the rows whose IDENT_ARCHIV starts with "DMS-", and cuts the ObjectId out with Mid from position 5. The Rentezo lookups return -98 for the wrong customer, an empty index server URL, or a company or document number that is not positive.

The need is a naming alignment. The shared globals and helpers are meant to be addressed by the iBS prefix, and the old telleRio names have to go. Any place that still uses them either stops compiling or keeps the project tied to a prefix that is being retired. That makes this a mechanical but complete replacement: telleRioVariable becomes iBSVariable, and telleRioStr, telleRioInt and telleRioLng become iBSStr, iBSInt and iBSLng.

I could keep the old names alive with a module alias or a thin wrapper that forwards to the new ones. That would make this file unnecessary to touch. But it would leave two names for the same global state and hide the incomplete migration, so I would rather change the call sites directly. I am also deliberately keeping the local variable names: cnnTELLERIO, cmdTELLERIO, dtTELLERIO, odaTELLERIO and drTELLERIO are only locals, and renaming them would add noise without any gain. The literal strings passed to the connection factory, such as "ELO-Tortatix", "REUTERix", "ELO-Rentezo" and "JUCHEMix", also stay as they are, because they are data and not references to the shared layer.

The main risk is a silent change in behaviour, not the rename itself. I need the new helpers to convert exactly as the old ones did. iBSStr must turn a DBNull or an archive string into the same text, and iBSInt("60") must still yield 60. Otherwise the stamp logic and the equality check on field 39 could change. This probably holds if the helpers were only renamed, but I should confirm it where they are defined. The ToString("000") padding and the -98 returns do not depend on the helpers, so they are unaffected.

Other parts of DMSELO carry the same references and have to move together. The OAT status update, the SOLDEVEL document creation and the posting-data query need it, and so does the field mapping that fills ue_EloiBSFElder, which also uses telleRioLng. Beyond those, I still need to search the whole project for any leftover telleRio reference, because a single missed call site would break the build now that the old names are going away.

For verification, the minimum is a clean build with no telleRio identifiers remaining. Beyond that, a test should fix the behaviour of the status setter. It should return True without touching the archive for a non-TORTATIX customer or a blank value. It should skip the checkin when field 39 already holds the value, and when that value is 60 it should still call ErzeugeStempelBezahlt. The Rentezo lookups should still return -98 for a non-RENTEZO customer or a zero document number. Finally, a row with "DMS-12345  " should still yield the ObjectId "12345".